The NAT list configuration page cannot really be edited. It shows no working list of entries, there is no way to add one entry, add ten at once or delete entries, and saving writes nothing back into the list. Administrators need to manage NAT entries on this page. Edits and deletions must persist when the configuration is saved.

Right now the page's initializer only sets up the caption while modification tracking is suppressed. UpdateEntity has an empty body, so anything changed on the page never reaches the layer's heavyweight entity. The layer's entity is the NatList itself, and its Entries need a bindable, editable form. I'll expose them as an ObservableCollection of NATListEntryWrapper. It gets built in an UpdateViewModel override after the base call, inside an IgnoreModified guard so that loading doesn't mark the page as modified. Each wrapper gets OnEntriesChange as its change callback. I'll hook CollectionChanged so that adds and removals also count as edits. The Add, Add10 and Delete commands are RelayCommands created in the initializer.

For saving, I replace the whole Entries list from the wrappers rather than patching individual items. Because the list is stored whole, deleted entries simply vanish with no separate removal tracking. I copy Entries into a new List first so the conversion doesn't work on the live bound collection. The handlers OnAdd, OnAdd10, OnDelete, OnEntriesChange and OnEntriesCollectionChanged still need writing, and the XAML must bind to them. A test should load a list, delete one entry, add one, save, and confirm the NatList then holds exactly the expected entries. It should also check that simply loading the page leaves it unmodified.